When the app starts it should restore the field and operation the user last worked on. Today confirming an operation does not record it as the user's last one, so the next start can't restore it. A confirmed operation should become the user's last field and operation.

Today the controller wires several handlers to ActiveOperation.OperationConfirmed: the raster, POI loading and coverage loading. None of them touches OrSettings.ActiveUser, so LastField and LastOperationId never reflect the operation the user just confirmed. frmMain's restore at start reads those values, probably after SaveUserSettings has persisted them, so it comes back to a stale operation or to none. The natural fix sits next to the existing subscriptions: one more handler on OperationConfirmed that copies ActiveField.FilePath into LastField and ActiveOperation.ID into LastOperationId. I keep persistence where it already is, in SaveUserSettings, and do not write to disk from the event.

The test should load the sample field, set the operation ID to 3 and call Confirm(). It then checks that ActiveUser.LastField equals the sample path and that LastOperationId is 3. That covers both values and confirms that the handler reads them when the event fires.